The wreck fire uses a fixed fallback box for very wide or long bodies. The size cutoff for that is a bare number written into the check. It should come from the one shared fire-size setting, so that tuning fire size keeps this fallback consistent and needs no hunting for a hidden literal.

Right now the code builds the local bounds `lb` from the body's renderers. If no renderer was usable, or `lb.size.x` or `lb.size.z` exceeds 30f, it swaps in a fixed box: size 2.2 x 2.2 x 5, centred at 0, 1.1, 0. The fire's `head` and `foot` points are then taken from that box through `TransformPoint`. The 30f is a literal that is probably meant to track the same size notion as the rest of the fire logic. Written inline, it will quietly drift when someone retunes that value.

I'll compare against `FireFull` instead. A local copy of the number would just be another literal. The strict greater-than stays, so a body exactly at the limit still uses its real bounds, and the no-renderer path is unchanged. `FireFull` needs to be defined or reachable where this class can see it, which is probably in the other changed files. Its value also needs a check against the comment, which still says 30 units. A test should cover a body just over the limit, one exactly at it, and one with no renderers.